The chapter scene's manager figures cannot be driven by the chapter today. A figure does not know which manager it belongs to, so it cannot tell whether it is still locked. The chapter also cannot reach the figure's background, bubble, cooling machine or warehouse-props board, and it cannot hook up or release the figure's animation events on demand. We want each figure tied to its chapter manager, locked until that manager is unlocked. Its warehouse board should show only while the manager is unlocked, so the shop floor reflects progress.

Right now PotatoManagerCom keeps a Name and an Init(string meshName) alongside its animation handlers. Its Start does nothing, and while PlayRandomAnim exists, the idle animation names are never collected for it to choose from. OnDestroy removes the NpcPlayRandomAnim and NpcPlayIdleAnim listeners, but nothing here adds them. So the chapter has no way to subscribe a figure, and no way to ask a figure whether it is locked. I'll let the chapter pass in the ManagerModel through an Init overload that stores it and then falls through to the existing Init(Name). isLock then derives from that model: a missing manager counts as locked, the same as an unlocked == false one. I'll keep the state derived rather than caching a bool, so a later unlock shows up without re-initialising. Start fills randomAnims from the three idle names.

I'll expose bg, bubble, coolingMachine and canvasView as fields so ChapterCom and tests can set them. The figure also gets small verbs: show the bubble, hide the cooling machine, and refresh the canvas from isLock. ChangeWareHousePropsView simply refreshes the canvas; ChapterCom probably calls it from its ChangeWareHouseProps listener, which still needs a look. InitEvt pairs with the existing OnDestroy through DestroyEvts, so the chapter can tear a figure down explicitly. A test should pin down three things: the canvas stays hidden for a locked or null manager, the canvas shows once the manager is unlocked, and the bubble and cooling toggles hit the right children.